Fetching free tickets for the slot games is written out three times over, once each for Cowboy, Farm and VQZ. The only real difference between them is the game id and the model type the reply is read into. Every copy repeats the same request line and the same long doc comment, so a fix to how free tickets are requested has to be made three times and can easily drift. I want a single shared request path, with the per-game public methods kept exactly as they are for callers and behaving exactly as before: same endpoint, same query, null on failure.

Today GetFreeTicketCowboy, GetFreeTicketFarm and GetFreeTicketVQZ each call Send with Domain.SlotGetFreeTicket plus "?gameId=" and the integer value of their EGame member. They pass null as the second argument and supply the same two callbacks: success forwards the model to done, and failure calls done(null). Cowboy and Farm both deserialize into the Farm FreeTicketModel, and VQZ uses its own VQZ FreeTicketModel. That difference in model type is the only reason they can't share a non-generic helper, and also why the code was probably copied in the first place.

I'll add a private generic GetFreeTicket<T>(EGame game, Action<T> done). It needs a class constraint, because the failure path passes null to done and that only compiles for reference types. The helper issues exactly the Send call the three methods make now, parameterised by game and T. Each public method then becomes a one-line forward, and T is inferred from the done delegate. Keeping the public methods, rather than exposing the generic one, leaves every caller untouched and keeps the game-to-model pairing fixed in one place, so nobody can ask for the VQZ id with the Farm model. The shared explanation of room-by-room reading and null on failure moves to the helper's comment, and the public comments shrink to naming their game.

Nothing else should need to change, since signatures stay identical. A test worth having would check, for each of the three methods, that the requested URL carries the right gameId. It should also check that a failed request still yields null through done, and that a successful one passes the parsed model.